A spectrum hit today holds only its final identification: scan, m/z, sequence, modifications, multiplet state and per-modification probabilities. Search, scoring and annotation code needs more from it. It needs the ranked candidate peptides and their scores. It needs the query type and evidence link, and the precursor measurements (isolation purity, intensities, apex offset). It needs to re-score the candidates against the spectrum with free modification placement, which gives the localization, the matched peaks and the coverage. A hit should be buildable straight from search output, and all of this should survive a write/read round trip.

Right now the hit is built from a scan, retention time, m/z and sequence, plus optional true modifications. It carries MultipletIndexArray and two private dictionaries of per-modification probabilities and score differences. The binary reader and Write only persist those fields. Nothing records which candidates the search considered, how they ranked, or anything about the precursor beyond its m/z. Downstream code that wants a delta score, a localization probability or matched fragment masses has nothing to read, so I need to widen the hit itself.

I'll add a constructor that takes the candidate AndromedaPeptide array, best first, together with the precursor and instrument fields. Sequence, charge, PEP, score, mass error and true modifications come from peptides[0]. The delta score is taken against the first candidate with a different sequence, or equals the score when no such candidate exists. The label state is computed with CalcLabelIndex only when multiplicity is above 1 and labels are given; otherwise MultipletIndexArray stays empty. Fixed modifications arrive as either ushort indices or string names, so I keep them as an object. They are not written to the binary format. The constructor reads peptides[0] without a check, so callers must never pass an empty array. That precondition should go in the doc or become a guard.

For re-scoring, I'd rather delegate to AndromedaScorePositioning.CalcAndromedaScore than write a second scorer here. My part is preparing its inputs. Fixed mod names become Modification2 objects, keeping only names that Tables.Modifications knows. Conflicting fixed-mod masses are ordered by residue, and terminal modifications are extracted. The spectrum is sorted by mass, because the peaks may arrive unsorted. The top-x window falls back to 100 when no cached score is given. Variable mods per candidate come from its modification counts, and specialMods overrides them where present. Missed cleavages are only computed for specific digestion. The intensity model and topIntens parameters stay in the signature for the prediction variant but are unused, and I'll say so in the doc.

While looping over at most maxCandidates candidates (at least one), I replace the hit's state whenever a candidate strictly beats the best so far. That state covers sequence, charge, score, ScoreDiff, modifications, annotation, matched masses and intensities, mass diffs, coverages, neutral-loss count, ETD series type and both dictionaries. After the loop, scoresArray holds all rescored values in descending order. DeltaScore is computed against the best candidate of another sequence, defaulting to 0, so a lone sequence again yields its own score. LocalizationProb is the minimum, across modification types, of each type's highest positional probability, and 1 when there are none.

Serialization is appended after the existing dictionaries in the same order on both sides. The order covers the peptide count and each peptide, type, ids, the precursor doubles and ints, scoresArray, ScoreDiff, LocalizationProb, MassDiffs, coverages, Nloss and EtdType. Files written before this change won't carry the trailing fields, so reading them will probably fail at the end of the stream. I need to check whether anything loads such files and whether a version marker is warranted. Convenience accessors like Masses, Intensities and ScanEventIndex just expose existing data. GetFragmentationType bounds-checks its index, and GetMassAnalyzer falls back to the unknown analyzer.

Tests should pin down a write/read round trip that restores every new field, including NaN defaults and the candidate array. They should check that the constructor's delta score uses the first differently-sequenced candidate, and falls back to the score when every candidate shares one sequence. They should check that no label state is set for multiplicity 1. For re-scoring, a test should confirm that the best candidate's fields win on strictly higher scores only, that scoresArray comes out descending, and that LocalizationProb is 1 without variable modifications.